In JellyBlock, the arrays that hold the child SpringJoint and JointCollision components are named `a` and `b`. That makes Start and the setup method hard to read, because every access is a cast on a one-letter array. I want the arrays to have names that say what they hold. This should be a readability cleanup only: the springs, damping, distances, connected body, rotation freeze, vertex mass, bouncy material and collider assignment must all behave exactly as they do now. Anyone tuning the jelly physics should be able to tell at a glance which components each loop touches.

Start collects every SpringJoint under this object with GetComponentsInChildren and gives each joint's collider the bouncy physics material. The setup method below it repeats that lookup. It copies spring, damper, maxDistance and minDistance onto each joint, connects each one to this object's Rigidbody, and resets its localRotation. It then freezes rotation and sets each joint body's mass to vertexMass. Finally it collects JointCollision components and points their otherCollider at this object's Collider. The arrays are called `a` and `b`, so a reader has to look back at the GetComponentsInChildren call to know what a given cast is indexing.

I'll rename them to `joints` and `collisions`. That is the smallest change that fixes readability. I'm leaving the loop counters i, j, n and o alone, along with the repeated casts and the non-generic GetComponentsInChildren calls. Switching to GetComponentsInChildren<SpringJoint>() with foreach, or caching the cast joint in a local, would be tidier. But that changes the shape of the code and calls for a closer review, and I only want a pure rename here. Each array is local to its method, so Start and the setup method can both use `joints` without clashing. Nothing outside the class can refer to these names.

The existing comment points out a real edge case: GetComponentsInChildren also returns components on the object itself. A SpringJoint on the jelly block would end up connected to its own Rigidbody. The rename doesn't touch this, and I'm not changing that behaviour now. I just need to make sure I rename every use inside both loops, including the freezeRotation and mass lines. A leftover `a[i]` would fail to compile, so the compiler will catch any I miss.

No other files need to change. Since behaviour is meant to stay the same, a test would build a block with child SpringJoints and JointCollisions, run Start and the setup method, and check each joint's values. It would confirm the spring parameters, the connected body, the frozen rotation, vertexMass and the bouncy material on each collider, plus otherCollider on every JointCollision.